In the quote views, the horizontal scrollbar stops following the grid once the user clicks its track or scrolls with the Left/Right arrow keys. Any later scrolling of the grid by other means leaves the thumb stuck in the wrong place. A click on the track can also land in the wrong spot, depending on which part of the track is hit. The bar should always show the grid's real horizontal offset, and a click should jump to the point that was clicked.

Today the track-click handler and the Left/Right key handling move the scroll viewer with ScrollToHorizontalOffset, then write QuoteScroll.Value directly. A comment in a sibling view explains that the bar's value binding is one way, and a local set replaces it. So after the first click or arrow step, the bar holds a fixed local value and no longer tracks the viewer. Setting the value through SetCurrentValue(ScrollBar.ValueProperty, …) changes what is shown while leaving the binding in place. I prefer this to making the binding two-way or rebuilding it after each set: it keeps the existing binding design and does not push values back into the viewer, which is already moved explicitly.

The click position has a second problem. It is measured with e.GetPosition(e.Source as FrameworkElement), and e.Source can be whichever part of the track was hit. The X is then relative to that part, not to the track itself. Measuring against the sender, which is probably the track the handler is attached to, makes the scale factor (Maximum + ViewportSize over the track length without the line buttons) apply to the correct origin. It is worth checking in the XAML that the handler is really attached to the track. The same pattern appears in the other quote views, and they should change the same way.

A test should check two things. After a track click or an arrow step, scrolling the grid by another route must still move the thumb. Clicks at the same X on different parts of the track must produce the same offset.